The button and toggle group classes for the forms fail to compile. Type names that exist both in System and in LandaRio.Delf.Base are ambiguous, and so is the delegating constructor call that passes a null name. Every group class should build cleanly without changing its behaviour.

Each group class imports both System and LandaRio.Delf.Base. Names that exist in both namespaces, EventHandler and Type, probably appear in the bodies of these classes, and the compiler cannot tell which one is meant. Aliasing both names to the LandaRio.Delf.Base versions at the top of each file resolves that in one place. The alternative is fully qualifying every use, which means touching many more lines across every generated group file. The single-name constructor chains to this(formRoot, parent, null, nodeNo). A bare null fits the string overload and the string[] overload equally well, so the call is ambiguous. Casting it to (string[])null picks the array constructor, which is clearly the intent, since the body then sets this.name to a one-element array.

Behaviour should stay exactly the same. The same pattern recurs in many sibling group classes, so each one needs the same two fixes. A build of the whole form assembly is the real test. A small check could also confirm that constructing a group by single name yields a name array holding just that name.